Objects with large instance IDs get renderer sorting orders that overflow int or fall outside Unity's sorting order range. Their renderers then sort wrongly or unpredictably. Every object's orders should stay in the valid non-negative range, and each object's renderers should stay grouped together without interleaving.

Right now each object takes the absolute value of its instance ID and gives its renderers orders of instanceId times orderedRenderers.Length plus i. That gives every object its own contiguous block. The existing comment already admits the flaw: large IDs overflow int or exceed the sorting order range, which is a short. So the block index has to be bounded. I could clamp the result, but then every large ID would pile onto the same top value and the blocks would collapse into each other. I would rather count how many whole blocks fit in zero through short.MaxValue, which is (short.MaxValue + 1) / Length, and take the instance ID modulo that count. The highest order is then blockCount times Length minus 1, which stays within range.

There are edge cases. I keep a minimum of one block in case Length is ever larger than the range. Mathf.Abs of int.MinValue throws an OverflowException, so that still needs a look. A test should check that a huge instance ID gives orders in range, consecutive within one object, and that Length is at least 1. Wrapping means two objects can now share a block, but that is accepted here.